Building the image for a single horizontal slice at depth y does more work than it needs to. To apply time-gain compensation it computes the gain for every voxel layer of the volume and then keeps only one. Slice rendering should compute just the gain for the layer it shows. Image output must stay exactly the same, including when TGC is zero.

Right now `DepthGains()` allocates a float array of length `_dataGeometry.DimY`. It fills each entry with 10^(TGC·y·SpacingY/20), or with 1 when `_tgc` is zero. The horizontal-slice code only needs one of those values, yet it calls `DepthGains()[y]`, right after clamping y to `DimY - 1`. So every slice render pays for a throwaway array of DimY gains, and for DimY `Math.Pow` calls when TGC is nonzero, to read a single gain. That cost shows up when slices are re-rendered often, for example while scrubbing depth or changing TGC.

I'll move the per-layer formula into a private `DepthGain(int y)`. `DepthGains()` keeps its shape and fills the array through that function, because the slices that cross every layer still want the full table. The horizontal slice then calls `DepthGain(y)` directly. One shared formula stays better than inlining a second copy in the slice method, where the two copies could drift apart. The clamp still runs before the call, so an index one past the last layer keeps mapping to the last layer's gain. A test should check that `DepthGain(y)` equals `DepthGains()[y]` for every layer, and that it is exactly 1 when TGC is zero. It should also check that slice bytes are unchanged before and after, including at the clamped last layer.